The suit-lock query on PenguinSuit is called CheckLock, yet it returns true when a suit is unlocked. Callers like the shop tests read backwards: asserting False on a failed purchase seems to mean "not locked". The method name should state what true means, so call sites read correctly.

PenguinSuit.CheckLock(Type t) returns true when unlockedSuits contains t. That is the reverse of what the name implies, so call sites are easy to misread. The shop test asserts False after a failed purchase and True after a paid one. The display code negates the result before passing it to ShowCharacterLock. I want to rename it IsUnlocked so the boolean matches the name. I could flip the return value instead, but that would invert every caller's logic and risk subtle regressions. A pure rename keeps the behaviour the same.

Every caller needs updating: PenguinDisplay, CameraItemHandle, SettingsTests, and these ShopTests assertions. I'm also tidying nearby single-letter locals and parameters at the same time. The tests still pin down the same facts. After a failed IAP the suit stays locked and its pref is 0. After a paid purchase it is unlocked, with the pref set to 1.